Texts that contain curly braces do not reach the log as written. The add-in logs things like a draft validation result with the JSON content it received, for example `{"validDraft":true,"violations":[{}]}`. Today such a message arrives in the log changed, or the logging call fails outright. The same can happen to exception messages and analytics event names. Every text the legacy logger passes on should appear in the log exactly as the caller wrote it, whatever characters it contains. Otherwise the diagnostic content that matters most is lost.

The legacy logger's LogError, LogException, LogMessage and LogEvent all end up calling `.Log(level, exception, message, account, data)` on a logger created by `_loggerFactory`. The caller's text goes into the message template slot of that call. Microsoft.Extensions.Logging treats that slot as a template, so the `{...}` sequences are read as named placeholders to be filled from the arguments, and `{}` or unbalanced braces make the template invalid. That is why a JSON body comes out altered or throws. The remaining arguments, `account` and either `null` or `data`, probably feed the formatter as values. So the fix belongs in how the text enters the template, not in those arguments.

The shape of these calls suggests another approach: pass a fixed template such as "{Message}" and supply the text as an argument. That would change what the formatter and any downstream consumers see as the template and argument list, and the account and data values already sit in that list. I'd rather keep each call's arguments as they are. Instead I'll escape the text with one small private helper that doubles every `{` and `}`, which the template parser turns back into literal braces. The helper has to pass null through, because a message or an event name could be null. It goes on all four paths, including `exception.Message` and `GetAnalyticsEventName`, since an event name has no guarantee against braces either.

A test should go through the real add-in services. It should add a provider to the `ILoggerFactory` that records `formatter(state, exception)`, call the legacy `ILogger.LogMessage` with a text containing JSON, including an empty `{}`, and assert that the recorded entry equals the original text exactly.